The config manager has no way to reach the Expedition_beyond (Burning Crusade stages by difficulty) and Mysterious_box tables. Code and tests that need these rows cannot read them through the game's config manager the way they read other tables. Please make both tables reachable there.

In this class, each table is a private backing field plus a public getter. The getter creates the table object the first time it is read, and the table then loads its own data when its rows are read. Terrain_typeConfig and its neighbours follow this pattern. The two new table classes derive from ConfigTable2 and pass a sheet name, a list selector and two key selectors to its constructor. Nothing on the manager exposes them yet, so the Burning Crusade code and its tests cannot get at the stage rows through GotGame.configManager.

I'll add expedition_beyondConfig and mysterious_boxConfig, matching the existing lazy getters, rather than building the tables eagerly in the constructor. Eager construction would break with how the other tables are created. The getters are not locked, which matches the code around them.

A test should read configManager.expedition_beyondConfig.items. It should seed stages per difficulty, then check how the level buttons look: unlocked or greyed.